The EngType enum carries many alias names next to its real members: Thread, SyncInvoke, AsynInvoke, Runtime, History, Static and more. Each alias maps to Timed, Threaded or Passive, and the event-type enum has a similar pile. The aliases hide which mode an engine actually runs in and make the switches misleading. The aliases should go, and every caller and switch should use only the canonical names Timed, Threaded and Passive.

In this engine, Run and the stop path switch on EngType.Thread, EngType.AsynInvoke and EngType.SyncInvoke. In the kernel enum these are only aliases, equal to Timed, Passive and Threaded. The Thread branch sets m_bIsRunning and relies on the 100 ms RefreshLoop data thread. SyncInvoke creates a named dedicated thread. AsynInvoke only raises Starting. The names suggest "sync" versus "async" invocation, but what actually happens is timed, threaded or passive, so a reader has to look up the enum to learn the behaviour. Once the aliases are dropped from the enum, these case labels will no longer compile. So I rename them to the canonical members, and the RefreshLoop doc comment changes with them. Each value stays the same, so the branch each caller reaches is unchanged.

I could keep the aliases and mark them obsolete, but that leaves the switches looking as they do now and keeps the list growing. Removing them lets the compiler find every use. Runtime, History, _PostRun, Driver, the simulator alias and Static all have to become Threaded or Passive at their call sites. The event-type aliases need the same sweep wherever they are still used. Tests should confirm that Run(EngType.Timed) still starts the refresh loop and that Threaded still creates the named thread.